In the test harness no sound effect ever reports that it is playing, so tests cannot tell which sounds the game triggers. Tests should be able to see which effects play, such as the store's selection and error sounds, and that turning sound off silences them.

When the scene builder makes a component for a field, it creates a child object and adds the component. An AudioSource made this way has no clip, because the audio assets are missing. Playing a source with no clip probably leaves isPlaying false, so a check on sounds can never pass. The simplest fix is to give each effect's source a blank placeholder clip when it is created. I'll make it 44100 samples, mono, at 44100 Hz, which is one second long. The source then plays, reports isPlaying, and stops on its own, so a test has to wait more than a second before it looks for the next sound. The clip is named after the field. The song's source, ControllerSongs.audioSource, keeps no placeholder, because it gets its real clip when a song loads.

The driver's Show output also needs a line listing the names of every playing source other than the song's. A store test should pin down three things. Tapping an owned item plays only "selected". Tapping a locked item plays only "error". After switching sound off on the more screen, taps on items 2001 and 2004 play nothing.